When the player's Vampire trait passive triggers on a kill, the player's health goes up, but nothing on screen says that a passive caused it. The passive's name, "Vampire", should float over the player when it triggers, and a test should guard this as requirement H2.

The existing test KillTriggersTheVampireTraitPassive covers E1, E2 and A6. It checks that the player's hit kills the monster, that exactly one kill is recorded, and that the player's CurrentHealth ends at 55. It never checks for any visual feedback. H2 asks for the passive's name to float over the player, so the same scenario is the place to check it. Writing a separate test would mean setting up the same kill again.

I'll extend that test's comment to name H2 and add one assertion. It looks through every XFloatyText in the scene for one whose ContentText is not null and whose content is "Vampire". ContentText can probably be null on some floaty texts, so the null check keeps the search from throwing. This needs the ObmeRix.UI import. The test only pins down that the text exists after the kill. Where it sits over the player, and when it fades, are left for a later look. Spawning the floaty text itself probably needs a change in the passive-trigger code.